The EXIF exposure program enum has misspelled or inconsistent member names, such as "ActionPrograme" and "PotraitMode". The converters and view models refer to these members under different names, so the palette code no longer matches the enum. Every place that uses an exposure program should agree on one consistent, correctly spelled set of names. Then the info palette can map each program to its icon and can recognise a not-defined program.

In this converter the dictionary maps each ExifExposureProgram value to an icon resource key. It still refers to ActionPrograme, PotraitMode and Night. The icon-source dictionary in the other converter uses a different set of names again: Unknown, Normal, Aperture, Action and so on. The view model compares the program against EepNotDefined. The enum is being settled on NotDefined, NormalProgram, AperturePriority, ShutterPriority, CreativeProgram, ActionProgram, PortraitMode, LandscapeMode and NightMode. Every reference to it has to move together, or the code will not build. I am renaming the references rather than keeping aliases in the enum, because aliases would keep the typos alive.

The resource key strings stay unchanged, so "ModeSportPictogram", "PortraitPictogram" and "NightPictogram" still resolve. The view model's source-item flag checks also change, to HasSourceItem. A test should check the full path from raw metadata to the palette. One example is an ExposureProgram value of 3, which should map to a defined program with an icon rather than showing as Empty.